Many flag-setter methods across the adapter take a SybevoEncoder and hand it to BitVector16.ForProperty. The parameter type these methods accept needs to follow what ForProperty now works with. Until then, the helpers and their callers disagree on the type and cannot be used together. Every such helper should accept the same type, and behaviour should stay the same.

Right now each small helper, such as InsertNull, CtorFull, IncludeTest, GetRoomType and InsertAddEnd here, takes a SybevoEncoder. All but InsertAddEnd do nothing except pass their BitVector16 field (fDontAllow, fDontAllowFront, fMapQuote, fMapQuoteFragmentCache) by ref to BitVector16.ForProperty along with that parameter. InsertAddEnd also takes a TThemeFont, which its comment says must be this theme's major or minor font. The same pattern appears in many other classes, some with odd names like a hash-named field, and one, UrlEscape, has an empty body. Since the parameter type is the only coupling, I am changing just the parameter type to TKeptXmlElement in every one of them. Names and bodies stay as they are.

I am not adding an overload or keeping SybevoEncoder alongside. That would leave two parallel paths for one purpose. I still need to check that ForProperty accepts TKeptXmlElement, and that every caller now passes that type; further files probably carry the matching updates. A test should confirm that each flag field ends up with the same bits as before after the call.